The four-corner gradient effect paints its colors mirrored left to right: the left corners show the colors set for the right corners, and vice versa. Each corner should show its own configured color, with a smooth blend between them, so the effect matches what was set.

Right now `rateX` is computed as `(maxV.x - vertex.x) / sizeV.x`. The comment says it is 0 at the max edge and 1 at the min edge. The horizontal blend for `rgb1` and `rgb2`, though, weights the left color (`color_LT`, `color_LB`) by `1.0f - rateX` and the right color by `rateX`. So a vertex on the left (min) edge gets the full right color, which is the mirroring users see. The vertical blend uses `rateY`, computed the same way from `maxV.y`. It takes `rgb1` at the max-y edge and `rgb2` at the min-y edge, which fits the top and bottom naming if y grows upward, so I leave it as it is.

I could instead redefine `rateX` from `minV.x`. But the comment documents the current meaning, and `rateY` follows the same max-based convention. Swapping the weights in the two horizontal blends keeps the two axes consistent, and nothing else has to change. A test should check that a vertex at `minV.x`/`maxV.y` gets exactly `color_LT` and one at `maxV.x`/`maxV.y` gets `color_RT`, with the bottom corners checked the same way. It should also check that the center vertex gets the even average of all four colors.